The KyotenMasterMY edit page decides who may open it by checking role constants from `ADM.iComp.status` (admin, master, shisya). Other pages now use the shared `clsCommon.iCompetence` roles. This page should apply those same shared roles so access is consistent across pages. Two unused local variables should also go.

The access check parses `dc_loginADM(ADM.iCompetence)` and switches on it. Admin, master and shisya fall through with no action, and every other role sets `chkComp = True`. The matching List and Search pages are moving to `clsCommon.iCompetence`, as are Product_Edit and PTM_List, so this page should do the same. The mapping is `seisaku` in place of admin, and `kanri` plus `dairiKanri` in place of master and shisya. I keep the two separate Case branches, each with no action, as the sibling pages do, rather than merging them into one.

The risk is in the numbers. The roles allowed through depend on the values behind the new constants. They should line up with the old admin, master and shisya values, and that still needs a check. In the XML-handling routine, `KyotenCode` and `KyotenName` are declared but appear unused, so I drop them. A test should show that seisaku, kanri and dairiKanri get past the check, and that ippan, shonin and dairiShinsei get `chkComp` set.